The transmittal header's month count (NoOfMonth) is wrong when a fleet's registration expiry falls in a later calendar year than the payment date. Because the year is ignored, the count can come out too small or even negative. The count should be correct across year boundaries, because the transmittal depends on it.

Today, when RegExpDate (built from fleetDto's FltExpYear, FltExpMonth and FltExpDay) is later than auditHdrDto.PaymentDt, NoOfMonth is set to the expiry month minus the payment month plus one. The year is never used. That is fine when both dates are in the same year. But take an expiry in month 3 of next year and a payment in month 10 of this year. The result is -6 when it should be 6. The fix is to count whole months across years: add the year difference times 12 before taking the month difference. I'm leaving the inclusive "+1" as it is, along with the rule that a payment on or after expiry gives "0". I'm only rewording the comment so it no longer says months are counted by month number alone.

Tests should pin down four cases. First, the same-year case, month 9 against month 4, still gives 6. Second, a December payment against a January expiry the next year gives 2. Third, an expiry exactly one year out in the same month gives 13. Fourth, the "0" branch is unchanged when the payment is on or after expiry.